When the 401(k) limits option is turned off, opening the 401(k) limits setup dialog turns it back on by itself: the checkbox shows ticked and the saved setting flips to on. Opening the dialog should leave the user's choice alone.

In the Setup401Limits constructor, mEngine is assigned before InitializeComponent. The designer sets ApplyLimitsCheckBox.Checked = True, which raises ApplyLimitsCheckBox_CheckedChanged while the form is still being built. Because mEngine already exists at that point, the handler applies the change immediately, as it is meant to do for user clicks. It writes True to My.Settings.Apply401kLimits and to mEngine.Apply401kLimits, which overwrites the user's False before anything can read it. Whatever later fills the checkbox from the setting, probably in load code I still need to check, then reads True.

Removing Checked = True from the designer would be fragile, and so would adding a separate "loading" flag. I would rather assign mEngine after InitializeComponent and have the handler return when mEngine Is Nothing. The engine reference then acts as the signal that construction has finished, and user clicks still take effect at once. The test starts with the setting False, opens the dialog through the assistant's SetupButton, and records the checkbox state. It then presses CmdOk and asserts that both the checkbox and the setting stay False. It restores the setting to True in Finally so other tests are not affected.